The camera view and photo capture misbehave in several ways. A camera whose MJPG formats are all 4:3 or narrower is captured in its last MJPG format but drawn at the old default size. Saving a photo reuses the same bitmap the preview shows, so the caller cannot dispose it without breaking the preview. The control reports itself ready two seconds after starting even when capture never began, and it leaves its processor initialised when disposed. I want the right size, a photo bitmap the caller owns, readiness that reflects real capture, and a full cleanup on dispose.

In the format loop, every MJPG entry sets m_CameraMode, so with no format wider than 3:2 the last one wins. CAPTURE_WIDTH and CAPTURE_HEIGHT are never touched on that path, though, so they keep whatever values they held before, and the frame is laid out at a size the camera is not producing. The fix belongs in the same branch: while best is still -1 (probably meaning no wide format has been accepted yet), I copy ww and hh into CAPTURE_WIDTH and CAPTURE_HEIGHT. The fallback mode and its size then always match. A test should pick a camera that only offers 4:3 formats, call Init, and expect 640 by 480. Because these are statics, the test has to restore them afterwards.

createScreenComposed always draws into m_composedBitmap and returns it. For the preview that is fine. For a photo taken at PHOTO_WIDTH and PHOTO_HEIGHT, though, it replaces the preview's bitmap with one at the photo's size, and a caller that wraps the result in using would dispose the image the picture box is showing. Disposing less is not a real answer, because every photo would then leak. So I split by intent. A call with no size keeps the shared, reused bitmap. A call with an explicit width or height gets a fresh bitmap of its own, which the caller disposes. The doc comment must say this, and the photo handler in the main form must dispose what it saves.

The ready flag is set to true unconditionally after the two-second sleep. If capture failed to start, callers believe a frame is coming. Setting it to IsCapturing keeps the delay and makes the flag honest. Callers that wait on IsReady may now wait for good when there is no camera, and that needs a look elsewhere; the main form's start probably has to stop once Init has closed it.

Dispose already releases the composed bitmap but not m_processor. I add a null-checked Deinitialise there, since Init may never have created a processor. A test with an empty camera folder should see exactly one error and a closed console.